The Http helper has two request paths that each carry their own copy of the same work. Post sends form fields and Upload sends a file, but each one separately sets the POST method, timeout, content type and length, writes the body, reads the UTF-8 answer, and returns Nothing when anything fails. Any fix to one path can quietly miss the other. Both should share a single way of sending a request and reading its answer. Callers must keep getting the answer text, or Nothing on any failure, including a file that cannot be read.

Today GetPOSTWebRequest creates an HttpWebRequest and sets Method to "POST", Timeout to the shared Timeout, and the form content type. It builds the body by joining URL-encoded keys with the raw values, sets ContentLength, writes the bytes and returns the request. Post calls it inside a Try and reads the response with GetResponseAsString in UTF-8. Any exception gives Nothing. Upload repeats all of this inline: a URL with the fields in an unencoded query string, "application/octet-stream", the bytes from File.ReadAllBytes, then the same response read and the same catch-all.

The copies are nearly identical. They differ only in URL, content type and body bytes. I'll pull that shared part into a private Request that takes a URL, a content type and a byte array, sets ContentLength from the array, and writes it. GetPOSTWebRequest keeps its public signature. It just builds its form body and hands it to Request. For the answer side I'll add a private AnswerText that takes a Func of HttpWebRequest, calls it, and gets the response, all inside the Try.

Passing a factory rather than a finished request matters. GetRequestStream can fail to connect, and in Upload File.ReadAllBytes can throw. Today both happen inside the Try, so the caller gets Nothing. If I built the request first and handed it over, those failures would escape. With the lambda, Upload's file read, request setup and body write all run inside AnswerText's Try, so a missing file still returns Nothing. I also considered having Upload call GetPOSTWebRequest directly. That doesn't fit: GetPOSTWebRequest always form-encodes fields into the body, while Upload sends raw bytes.

Some things stay as they are on purpose. Upload still puts FormFields into the query string without encoding, and Post still leaves values unencoded. The summary says callers encode their own values, so changing that here would alter what the server receives. GetPOSTWebRequest stays public and can still throw when called directly. Only Post and Upload swallow errors.

Alongside this, a couple of callers wrap AddComment and GetLayerPlanFile in their own empty Try blocks. Those wrappers can go if those APIs only go through Post or Upload. I still need to check that they do nothing else that can throw before removing the guards. The render cache path is also computed in two places, and it can share one helper on RenderTileClass. Dropping the CreateDirectory calls in RenderClass is only correct if something else creates the cache directory. That needs a look, probably in RenderAPI or at startup.

A test should pin down three things. Post to an unreachable URL returns Nothing. Upload with a missing file returns Nothing instead of throwing. And against a local listener, Upload sends the octet-stream content type, a ContentLength equal to the file size, and the fields in the query string exactly as given.